The backup upload routine in the remote-server user form always talks to one fixed FTP server. That address is written out separately in every step: creating the day, month and year folders, listing the day's folder, and uploading the file. So the backup flow can't be pointed at another server, such as an FTP server on this machine, without editing and rebuilding the code. I want the target to be overridable through a DORREVEX_URL_FTP_BACKUP environment variable. With the variable unset, behaviour must stay exactly as it is now. Uploaded files must keep their current names.

ChecaEnvioDeBackup builds every FTP URL by concatenating a literal base address with the date parts. It does this in several places. There are MKD requests for year/month/day, year/month and year, an NLST on the day folder, and then the upload, where Source_ftpUrl is set from the same literal and the relative backup path is appended. The base string is repeated in each of these, so changing the target means touching all of them. They could drift apart, and nothing lets the target vary at run time.

I'll add one small shared function that returns the base URL. It reads DORREVEX_URL_FTP_BACKUP and falls back to the current literal when the variable is missing. Every request site then calls that function instead of repeating the string. The fixed literal suggests simply hoisting it into a constant, but a constant can't consult the environment, and the goal is to redirect without rebuilding. I also considered an application setting. An environment variable is the lighter choice: it needs no config-file change on deployed machines, and a developer can set it for one session to aim the backup at a local server. Reading it on each call costs next to nothing and keeps the function stateless.

There are some edge cases. The date parts are concatenated directly after the base, so an override must end with a slash, just as the built-in default does. I'll document that expectation rather than normalise it silently. The fallback uses VB's two-argument If, which only substitutes the default when the value is Nothing. An empty but defined variable therefore produces a bare relative path, and WebRequest.Create will probably reject it with an exception. That surfaces inside the existing Try blocks and is acceptable for a misconfiguration. The credentials, the "backup" user and cSenhaDorreVex, are not part of this change and keep being sent as they are.

While I'm at the upload step, I'll replace the file-name extraction. Right now it calls Substring with the result of InStrRev on a backslash. That works, because InStrRev is 1-based and so lands just past the separator, and with no backslash it returns 0 and Substring keeps the whole string. But it only understands backslashes and reads as an off-by-one puzzle. Path.GetFileName yields the same name for ordinary Windows paths, also handles forward-slash separators, and states the intent. The year/month/day prefix stays exactly as it was built before.

Path lives in System.IO. The file probably already imports it, given the directory scanning around sourceFile, but that needs a look so the call resolves. I should also search the rest of the project for other copies of the same base address used for backups. If there are any, they should go through the same override so the flow isn't split across two servers.

A test should pin down a few things. First, with the variable unset, the generated URLs for the three MKD calls, the NLST and the upload are byte-for-byte what they are today. Second, with the variable set to a local server address ending in a slash, all five requests use that base, and the date path and file name follow it unchanged. Third, extracting the file name from a typical full path gives the same result the old InStrRev expression did. Running the routine end to end against a local FTP server would confirm that the folders get created and the file arrives under the expected year/month/day path.